Several faults in the main GdLiteN form need fixing together. The update check does not handle every version string: a three-part version such as 1.0.1 is not offered as newer, and a long last part such as 1.0.0.40000 cannot be read at all. Images can fail to save after being loaded. Scanner sessions and the TWAIN manager are not always released. Thumbnails and the description file are not released. A failed field write before upload can go unnoticed. A server error leaves the FTP login open. The single-PDF row can be dragged away from the top.

The update check in TestArchiviazione strips the dots from both version strings and converts the result to Int16. That compares digit strings, not versions. "1.0.1" becomes 101, which is smaller than any four-part version, so a real update looks older. "1.0.0.40000" becomes a number far beyond the Int16 limit of 32767, so the conversion probably throws instead of comparing. I will parse both strings with System.Version and compare with its operators, which compare part by part. Widening the integer type is the alternative the code suggests, but it keeps the digit-concatenation error. The existing theory test should cover exactly these two strings, the three-part one and the one with the long last part, and check that the dialog offers them as newer.

On scanning, each time a session is created, _scannerSession is replaced without removing the old one from Application's message filters. Its DataTransferred, TransferReady and SourceDisabled handlers also stay attached, so a leftover session (Panel or Default) can still receive messages and events. Before creating the new TW_Session, I detach the handlers and remove the filter of the old one. The closing routine only acts when SourceId is non-null. If the user opens the manager but picks no source, the manager stays open. I will gate on State > 2 instead and keep the inner State > 3 check for the source, so closing still goes source first, then manager.

There are three resource problems. The stream that reads the coded descriptions is never closed, so I close it once the loop finishes. In two places panelImages.Controls.Clear() is called, and Clear detaches the thumbnails without disposing them. Each thumbnail keeps its handle and image, so I dispose a copied array of the controls first. Copying matters because disposing a control removes it from the collection. When a picture is loaded, the bitmap is built from a MemoryStream that is then closed. GDI+ needs that stream for the bitmap's lifetime and reads it again when the image is saved, which is probably why saving can fail. I stop closing it and note the reason in the comment. The file handle is still released because the bytes are copied into memory first.

When the output record is prepared, ret is assigned from each ModificaValore call in turn, so only the last write (field 18) decides whether the code goes on. A failure on field 17, 23, 16 or 20 is lost. Combining them with &= keeps the existing check on ret but makes every write count. In the upload path, the server-error branch returns false without calling LogoutFtp, so the session stays logged in. I add the logout before that return.

In dgFile_DragDrop, the check already refuses a drop onto the row whose cSeq is "0000" (the single-PDF row). Dragging that row onto another row is still accepted, which moves it off index 0. I extend the condition to also test the source row at rowIndexFrom. rowIndexFrom is set when the drag starts, so it should be a valid index at this point.

For tests, I pull the drag simulation into a small helper. Then a test can drag row 0 onto row 2 and check that cSeq stays "0000", "0001", "0002" and that row 0 keeps its yellow highlight. The existing third-row-onto-first test can use the same helper.